A freshly added AmbientSound should list a clip dropped on it in the editor even if nobody has filled its sound list beforehand. In play mode the dropped clip should still not be added. Today the behaviour is only covered when the list is pre-filled.

The theory AmbientSoundListsTheClipsDroppedOnItInTheEditor builds an AmbientSound, sets Sounds to a list already holding "rain", sets Adding to a "thunder" clip and runs one frame. It expects "rain" then "thunder" in edit mode and only "rain" in play mode. Because the list is seeded by hand, the test never checks a component in its untouched state. That is the state a designer actually has when they drop the first clip. If the component does not create its own list, that first drop probably fails or is lost without anyone noticing. The accompanying change to AmbientSound, probably giving Sounds a usable default, still needs a look so that this starting state is handled.

I'm dropping the manual assignment rather than adding a separate case, so the test covers the real starting point. The expectations become just "thunder" in edit mode and an empty list in play mode. The play-mode case matters because it pins down two things: the clip must not be added while playing, and Sounds must still read back as an empty list, not null.